The list that holds remote printers given with "-i" is named impImg, as if it held images. It actually holds TSE printers that are passed to ConnecterImprimanteTSE. Anyone reading the startup code has to trace usages to work out what the list means. It should be named for what it holds, and behaviour should not change at all.

In the argument loop, every "-i" argument is stripped of its prefix and added to impImg, and every "-l" argument goes to impLoc. The name impImg then drives three things: whether any work is done at all, whether the wait (10 seconds by default, or the value given with "-d") runs before connecting, and the loop that calls en.ConnecterImprimanteTSE for each entry. The comments already call these "remote printers" and the method says TSE, so "Img" is simply misleading. I am renaming the local to impTSE. That matches the method it feeds and sits beside impLoc.

It is a local variable, so the rename cannot leak past this method. The only risk is missing an occurrence and either breaking the build or leaving a stray name behind. I will update the declaration, the Add in the "-i" branch, both conditions, and the foreach. The conditions, the wait logic and the order of connection stay exactly as they are. No new test is really needed. The build succeeding, plus a quick run with an "-i" argument to confirm the remote printer still connects after the wait, is enough.